On the system settings screen, the HS001-family protocols (V37 among them) show only the base pages. The B35 module pages 8 to 12 (SystemCfgs[8]~[12]) are missing, so users cannot view or edit those settings for these boards. They should appear for every HS001 version.

HS001_PC_232_BP_UN_DATA_V37 does not override GenSystemSettingPack today, so it probably just uses the RS232Protocal default, which leaves out the B35 pages. The same gap exists across the related protocols: V35, V36, HS013, the TALREBEX variants, HS004 and the OT-series UART classes. I want one shared way of adding those five pages rather than each class building them by hand, so every class calls a single helper in the base, WithB35Pages, on the result of base.GenSystemSettingPack(). For V37 nothing more is needed, so the override is just that one call.

Some siblings add their own extras after the B35 pages: an equilibrium page, a 0xF0 frame page, key pages, or a row added to packs[5]. So the helper has to return the collection unchanged in order, with the B35 pages appended so that later indices stay predictable. HS013 needs a using for System.Collections.ObjectModel. A test should check that V37's collection holds the base pages followed by the five B35 pages, in order.